Experiments and crafting jobs are finished silently the moment their time runs out, so the player never sees the result or claims it. Instead, an ended slot should stay in use and show "done" until the player opens its detail, and opening it should give the recipe or item.

Right now ExperimentProgressManager polls every frame in its own Update and calls finish on any slot whose endTime has passed. The slot then vanishes: the recipe becomes known, or the item goes into the equipment, without the player doing anything. The slot list's CraftingSlot also shows a raw countdown even after the time is up. I'm removing that polling and making finish public, so the result screen decides when a slot completes. In GuiScreenExperimentResult.Update, if the slot's data exists and endTime <= DateTime.Now, I call manager.finish(slot) and treat the data as null, so the label shows the "experiment_done" text. I also call Update at the end of parameter loading. That way opening an already ended slot finishes it right away instead of waiting a frame, and a slot that ends while the screen is open finishes too.

CraftingSlot needs to show the "done" text for an ended slot that hasn't been claimed yet. A test should set endTime in the past for slots 0 and 1 and check a few things. The list label should read "Done". Opening the experiment slot should make its recipe known and free the slot. Tapping the crafting slot should put the helmet in the equipment and free that slot as well.